State IDs in the Ben10 game play state, and across the game states generally, come from several overlapping sources: BKGameStates constants, GameData.EGameState, EStates, GameStateManager.GameState, BKStateID and others. That makes it hard to tell which IDs belong to the Ben10 mode and which are shared, and easy to pick the wrong one. The Ben10 gameplay state should use one consistent set of mode-scoped and shared state identifiers.

Today Ben10GamePlayState reports its own stateID as BKGameStates.InGameLogicPlaying. It returns BKGameStates.Ben10GamePlayEndState when ads have loaded and the wave index is rolled back, and BKGameStates.Ben10CelebrationState when gm.levelend is set. Both the wave-end handler and OnLevelEnd request BKGameStates.Ben10EndWaveState. Other states do the same thing with their own enums, so one transition graph is spread across several unrelated namespaces of integers. I want this file to follow the split the other states are moving to. Mode-specific states (Play, End, Celebration) come from Ben10GameMode.EBen10State. The end-of-wave state is treated as shared and comes from the common EState.EndWave, because Ben10EndWaveState now declares its stateID that way.

The risk is ID mismatches. Each value this file returns or requests has to equal the stateID of the target state. So Play has to match what Ben10EndWaveState and Ben10GamePlayComeState return, End has to match Ben10GamePlayEndState, and Celebration has to match Ben10CelebrationState. Ben10GameMode.EBen10State and EState probably must not overlap numerically in the mode's state map; that still needs a look. A test should drive the wave-end, level-end and ads-loaded paths and assert that each lands on the expected registered state.